The settings and workspace paths are resolved through the VB application info, so they are not usable when frmPanorama runs under a test host rather than as the program. The paths should resolve to the folder the program runs from in both cases, so the form can be tested end to end.

Today SystemProperty builds WorkspacePath, SourceImageDirPath and WindowPositionPath from My.Application.Info.DirectoryPath. That value is tied to the VB application model, which is probably why it is missing or points elsewhere when frmPanorama is shown from a test runner and not from the program's own startup. The tests need to lay out the workspace, the last-folder file and the window-position file before the form loads, and then check what it saves. They can only do that if they compute the same paths the form reads. AppDomain.CurrentDomain.BaseDirectory is the folder the current application domain probes for assemblies, so it gives the program's folder in normal use and the test output folder under a runner. I prefer it to hard-coding a path or passing a directory into the form, because it keeps every caller of these properties unchanged.

Any other property in this class that is built on the program folder still needs a look, so all the paths share one root. The workspace XML path, which the tests also use, is the main one. A test should pin down that a window-position file written at WindowPositionPath sets the form's bounds on load, and that saved rows end up in the workspace.